The program builds paths to "My Movie Library.exe", "Update.exe" and "Update2.exe" by gluing a backslash onto the current directory. When it runs under Mono on Linux, where the tests run, those paths are wrong, so the restart after an update and the hand-off to the updaters fail. These launches should work on any platform.

In the Startup form, the RunWorkerCompleted handler relaunches "My Movie Library.exe" when Restart is set. When count or count2 reaches 3, the form sets Main.ExitFast and starts Update.exe or Update2.exe. Each of these builds its path as CurrentDirectory + "\name". On a system whose separator is "/", that string names a file with a backslash in it, and Process.Start cannot find it. UpdateForm has the same concatenation when it restarts the program after a successful update.

I'll switch each of these to IO.Path.Combine, which uses the platform's separator and leaves Windows behaviour the same. Then the update tests can check the full path: the updater backs up and updates the database and restarts the program, and the restart can be detected with pgrep. The Ui test thread also needs to loop on Application.Run, because the program's own Application.Exit ends the message loop on its way to the updater. Other backslash-joined paths in the project probably need a look too.